When the cashier prints the extra document "Счет на оплату" from the basket ("Печатать доп. документ") before anything is paid, the "Итого к оплате" figure has to be what the customer owes: the sum of the goods lines minus the discount given on the whole basket. A wrong total on an invoice means the customer is asked for the wrong amount. This needs to be confirmed and kept right, with no payments entered and a basket-level discount in place.

The extra document goes through printDocs.printShopCheck. The cashier picks the template in frm_selectFRtemplate, and the FastReport stub writes its text output into the folder named by FASTREPORT_STUB_OUT. The awkward case is a basket with no payments and a discount on the whole basket, not on single lines. A total built from the payment amounts would come out as zero here. A total built only from the line sums would ignore the 20 off. I still need to trace how the invoice's "Итого к оплате" gets its value from the data printShopCheck passes, to see which of these it is, if either.

The test should recreate exactly that scenario. It uses a fresh database and extracts the real "Счет на оплату.frx" from data.zip into TemplatesFR/SaleDocs. It adds two goods, tea at 100 and a kettle at 300, each with quantity 1 and no line discount. It calls printShopCheck with an empty six-slot payments array and 20 as the basket discount. A Windows.Forms timer confirms the template form with cmd_saveSettings so the modal choice does not block the test. The check is that the rendered text contains "Итого к оплате: " followed by 380 formatted with N2, because the grouping and decimal separators depend on the culture. Using two lines with different prices makes sure all lines are summed, not just the first or the last.